Two problems in the menu controller. The game-over hint only shows the correct skin name the first time it appears. After the first game over, the hint text no longer contains its placeholder, so later game overs in the same session keep the old skin's name even after the player switches skins.

Separately, applying the developer panel with some fields left empty or holding non-numeric text resets those settings to zero. This affects the daily delay, ads delay, swipe length, max time, shield duration, snail timescale and bonus quantities. Fields that are blank or invalid should leave their current values alone.

When the game-over screen opens, the controller hides `lbl_gameover_hint` and sets its text by calling `string.Format` on the label's own current text with `GameSession.Instance.MainSkinPrefab.Label`. The first time, the text is the template from the scene and contains a placeholder, so formatting works. The result is written back into the same label, though, so the template is lost. On the next game over, `string.Format` gets text that has already been filled in. It finds no placeholder and returns it unchanged, so the hint keeps naming whatever skin was active the first time.

To fix this I will keep the template in a private field the first time the block runs, using a null-coalescing assignment from the label's text, and always format from that field. I considered adding a serialized format string set in the inspector. That would mean editing scenes or prefabs, and the template would live in two places. Caching from the label keeps the scene as the single source of truth. One limitation is that if something else rewrites the label's text before the first game over, that text becomes the cached template. The cached copy would also not follow a template swapped at runtime after the first game over, for example by localization. Whether anything does either probably still needs a look. A template without a placeholder just formats to itself, so nothing breaks in that case.

The dev panel handler has a related problem. Each numeric field is read with `int.TryParse` or `float.TryParse` into a local that was first set to -1, and then applied only if the value is `>= 0`. The -1 is clearly meant as a "not provided" sentinel. But `TryParse` always writes its out parameter and sets it to zero when parsing fails. So an empty field gives 0, passes the `>= 0` check, and sets `DailyMissionController.DaliyCalldown`, `AdsController.Instance.IntersticialDelay`, the skins controller's `SwipeLength`, `GameSession.Instance.SkinAviableSeconds`, `ShieldDuration`, `SnailTimescale`, `Snails` and `Shields` to zero. Setting the sentinel before the call cannot work for this reason.

For every one of these parses I will check the return value and set the variable back to -1 (or -1f) when parsing fails. That makes the existing sentinel behave as intended, and the `>= 0` guards stay exactly as they are. A helper that returns a nullable would be tidier. But the handler repeats the same local-then-guard pattern many times, and the smallest change is to keep that pattern and make each parse respect its result. I need to cover every call site in the handler, including the places where `res` and `qty` are reused. Otherwise one field would still reset to zero.

Edge cases: an explicit "0" still parses and is still applied, which is correct for fields like quantities. A negative entry is still ignored, as it was before. Float parsing depends on the current culture, so a value written with a period may fail to parse on some devices. With the fix, that failure leaves the setting unchanged instead of setting it to zero. I am not changing how culture is handled here.

Tests should show three things. First, two game overs in one session with different main skins display each skin's own label. Second, applying the dev panel with blank or non-numeric fields leaves every related setting at its previous value. Third, entering "0" in a field still sets that setting to zero.